The data model setters pass their property-name keys through a terse, unclear alias `dr`. That makes the notification code hard to read and search across the models. The setters should refer to the property-name source by its clear, descriptive name, with notification behaviour unchanged.

Each setter in this model, for DataType, Notes and Inclusion, calls SetProperty with the field, the new value and a key taken from `dr`. That key probably names the property for change notification. The same pattern runs through the other data models, so the fix has to be applied everywhere. Renaming only this file would leave the codebase inconsistent, or would not compile if the alias itself goes away. I will point every setter at DataModelParams directly. I am not switching to nameof or CallerMemberName. That would change how keys are produced and could break anything that matches on these keys. The ContactModel-style setters also raise FullName together with LastName or FirstName, and those multi-key calls must keep both arguments in the same order.

I still need to check where the `dr` alias is declared and remove it, most likely a using alias or a base-class member. I also need to confirm that DataModelParams exposes every key used, including Notes, Inclusion, SelectedPackage and the generic Value and SelectedValue. A test should set each property and assert that PropertyChanged fires with the expected names. It should also check that setting LastName or FirstName still raises FullName.